The code that reads the controller's registers and fills the status and temperature fields is hard to follow. Values come back into locals named tmp0, tmp3 through tmp14, and so on. The same name means different things in different methods: tmp3 is the actual temperature in one place and the day heating setpoint in another. A comment also refers to one of these names directly. I want each raw register value to carry a name that says what it holds, so the scaling and sign handling can be checked at a glance. What the screen shows must not change.

Today the status update reads each register through statusR.Update and copies statusR.LongValue into a numbered local. The value is usually cast through short to keep its sign, then scaled and formatted into a text box. The temperature method does the same with m100Variables[n].GetInt64. The numbering is arbitrary and restarts per method, so tmp7 is analog output 1 in one place and the night cooling setpoint in the other. Reading the code means tracking register numbers or variable indices back to their meaning. The explanatory comments already describe the meaning, but the variable names do not match them.

I will rename each local after what it holds. The actual temperature from register 21 becomes actualTempRaw. Registers 30 and 31 become ao1Raw and ao2Raw, and 146 to 149 become ai1Raw through ai4Raw. The two halves of the uptime counter become lowWord and highWord. In temperature(), indices 0 and 3 to 8 of the first block become tempCorrectionRaw, dayHeatingRaw, nightHeatingRaw, depressionHeatingRaw, dayCoolingRaw, nightCoolingRaw and depressionCoolingRaw. The two values from the 0x20 block become minRelativeCorrectionRaw and maxRelativeCorrectionRaw. The "Raw" suffix separates the unscaled register value from the already named doubles such as tempfc010, AO1, dayheat or relmin, which I leave alone. Renaming those doubles too would widen the change without much gain.

I am deliberately keeping this a pure rename. Every cast, divisor and format string stays exactly as it is, including the two's-complement expression on register 21 and the negative divisor on the minimum relative correction. Whether those sign conventions are right is a separate question that deserves its own look. It should not be hidden inside a readability change. The uptime comment says register 1000 must be stored before the second Update overwrites LongValue. That comment names tmp13, so I update it to say lowWord, or it would point at a variable that no longer exists. Note that highWord holds the value after the shift by 16, not the raw register. The name is still fair because it is the high-word contribution to the sum.

Since these are method locals, the only collision risk is a name already declared in the same method. I need to check that nothing else in the status update or in temperature() already uses names like ao1Raw or lowWord. The other display and settings code in the project uses the same numbered-temp style, with return_valN in the module status display and tmp1/tmp2 in the manual override and controller settings handlers. Those should get the same treatment so the naming is consistent across the codebase, with matching names where the registers are the same, such as actualTempRaw and ao1Raw.

Nothing here touches the order of reads, the lock handling or which text boxes receive values. The compiler will catch any reference I miss, because a leftover tmpN would no longer resolve.

A test should pin down that the displayed strings are identical before and after. Raw 0xFF06 on register 21 should still show -2.50. Raw 105 on register 30 should show 10.5. Register 1001 = 1 with register 1000 = 5 should still give an uptime of 65541. A minimum relative correction of raw 150 should still display -1.50. Setpoints such as raw -50 should still show -0.50. If those cases hold, the rename has not changed behaviour.